The POI code reads poorly because key members have opaque names. Whether a point of interest came from a file, HTML or Flickr is stored in a field called genum51_0. The flag on the map panel's settings object that controls whether the POI layer starts active is called bool_3. Every check across the POI layer manager, POI control, POI panel and documentation view has to be decoded before anyone can follow it. Give these members names that say what they mean, with no change in behaviour, so later work on POI handling is easier to review.

Today every decision about where a POI came from goes through `poi.genum51_0`, compared against `PoiEntry.PoiSource.File`, `Html` or `Flickr`. These checks are spread across several places. The layer manager removes Flickr entries from `formMain.GetPOIs()` and skips them when writing. The parser sets File or Html when it meets the file-path tag or `HtmlStartTag`. `POIControl`, `PanelPOI` and `Documentation` gate their menus, previews and deletion on it. The layer's `Active` state comes from `formMain.MapPanel.method_12().bool_3`, and `POIControl` uses the same flag to decide whether to call `RefreshViewer`. Neither name tells a reader what is stored.

The enum type already reads well, so I rename the member rather than add a wrapper property. A wrapper would leave two names for one value. The field becomes `Source`, matching `PoiSource`. I rename `bool_3` to `Filled2`. In the same pass, `Documentation`'s GPS reading code switches `result.gstruct16_0` to `result.Start`. `method_12` and `genum41_0` are still unclear, and I leave them for another change so this one stays small.

This is a pure rename, so every reader and writer must move together, or the build breaks. That covers the layer manager, `POIControl`, `PanelPOI`, `Documentation`, the `PoiEntry` declaration and the map panel settings type. I still need to search for reflection, serialization or data binding that might refer to these members by string. Such references would compile fine and then fail at run time. I also need to check that no local or member already named `Source` or `Filled2` would clash in any affected type. A test should confirm that POI files parsed with the file and HTML tags still yield File and Html sources, and that Flickr entries are still removed and skipped on save.